The DataShip class is hard to read and review because many locals carry placeholder names such as num, num2, array, array2 and dictionary2. In the ship score, way, icon, prefab, stat, equip-slot and team-position code you cannot tell what a value means without tracing it back, and the team position logic carries extra temporaries that add noise. I want every one of these locals to have a name that says what it holds. The cleanup must not change behaviour in any way, so the values returned and the exceptions thrown stay exactly as they are now.

Today the class works, but its locals describe their type and not their purpose. GetShipScore and GetShipFirstAtk put the value they check into num. GetShipWay and GetShipWayBase split get_ways into array. The constructor builds the item-to-ship map and the slot unlock lists as dictionary and dictionary2, then assigns them to ItemRefShip and SlotUnlockData. The icon, prefab and show-object loaders split display into array and array2, and the show loader keeps the instance in gameObject2. The starting-stat builder multiplies by num, which is really the quality modifier picked by IsUniqueShip. The equip-slot helpers count with num and num2. The reader has to rebuild the meaning of each one by hand.

The worst case is the method that places up to six ships into positions from their weights. It uses num and num2 as the counts of the 1–3 row and the 4–6 row, array2 and array3 as the fill orders, num3 as the weight, and sends every pick through a temporary num4 into num5 before it writes array[i]. The two-step temporary does nothing. It only hides that each branch takes the next free slot from one row and moves that row's counter forward.

I am keeping this a pure rename, plus one small simplification: removing the pointless num4 temporary, so each branch assigns position straight from frontSlots[frontCount] or backSlots[backCount] and then increments the counter. Every condition stays as it is: frontCount <= 2 for weight 1, backCount <= 2 for weight 3, and frontCount <= backCount && frontCount <= 2 for the default. I am deliberately not restructuring further. I could fold the three cases into a helper or rewrite the loop, but that would mix a logic change into a cleanup and make it harder to confirm nothing moved. The same goes for the other methods: same expressions, same order, same exception messages, only new names.

The names follow what each value holds: score, firstAtk, ways, way, itemRefShip, slotUnlockData, segments and tailSegments for the split display string, showObject, quaMod, stepItemNums, slotTypes and slotTypeTexts, positions, unlockedCount, matchCount, and part for the 0/1/2 part index that GetUnlockEquipSlotCountByEquipType compares against needType. In that method part is declared outside the loop and only set for the listed EquipType cases. The rename keeps that exactly, and anything beyond naming there deserves its own look later. Each new name must not clash with an existing parameter or field in its method. For example, slotType inside the equip-slot loop has to stay distinct from slotTypes, and "way" must not shadow anything in GetShipWayBase.

Nothing outside this class should need to change. Every renamed identifier is a local, and the public signatures, the fields ItemRefShip and SlotUnlockData, and the thrown messages stay the same. Callers probably depend only on return values. A search for any reflection or string-based access to these methods is still worth doing, though locals would not be reachable that way anyway.

Tests should pin the behaviour so the rename is provably neutral. For the position method, the documented example of weights [2,2,1] giving [2,4,1,0,0,0] is the anchor. I would add cases where weight-1 ships overflow into the back row after three front picks, weight-3 ships overflow into the front, a count above six throws, and an empty list gives all zeros. Beyond that, a check that the starting stats still truncate with integer division, and that the unlocked-slot counts are unchanged for a ship at a few levels, would cover the other touched arithmetic.